The preset coordinate-system fan curves begin at 30 °C. That leaves a gap below the first point, where the fans can stop, as if auto fan stop were on. The presets are meant to keep the fans turning at every temperature. The first point of every preset curve should sit at 0 °C, so that the lowest duty applies from zero and the fans never stop, whatever the level or shift.

Right now SmartFanCoordinateSystemProfileModulatorEx builds each preset curve from s_temperatures, which is 30, 40, 50, 60, 70, 80, and pairs those with the per-level duties converted to PWM. The slope (Manual) curve has a delta of 3. Every temperature also gets a shift added and is capped at 100 with Math.Min. Because the curve starts at 30 °C, whatever the controller does below that point is left undefined. In practice that probably means the fan stops, the same as auto fan stop. To fix it, the first point has to stand at 0 °C.

Changing the first entry of s_temperatures to 0 is not enough. The shift still gets added, so a positive shift would push the first point above zero again. For that reason I pin index 0 to 0 no matter the shift, and keep the shift and the cap of 100 for the other points. The duties stay as they are, and so do the mode and delta. The class summary should say that the fans never stop. A test should check that every level and every shift gives 0 as the first point's temperature and leaves the later points shifted as before. Whatever reads or shows these presets may need a look too, in case it expects the first point to start at 30.